The sheet loader template's construction code is hard to read and review. Nearly every property assignment casts a variable to the type it already has. Several values are copied into second variables that are only used once, so the binding setup and the resource lookup seem to involve more objects than they do. The same clutter appears in neighbouring templates. I want this code to read plainly while building exactly the same visual tree, bindings and resource lookups. That way, later changes to the busy indicator, the grid layout or the gray handle are easy to check.

The template method builds a small tree. A ScaledContentView holds a RadBusyIndicator, whose content is a Grid with two rows. The first row holds a HorizontalStackLayout with a BoxView acting as a handle, and the second holds a ContentPresenter. Every SetValue and SetBinding call casts its target to BindableObject, even though busyIndicator, grid0, boxView0 and the others are already bindable objects. Arguments are cast to object or to IServiceProvider when the parameter type already accepts them. The RowDefinition entries are cast to RowDefinition right after being constructed. On top of that, extension0 is copied into extension1, serviceProvider0 into serviceProvider1 and serviceProvider2 into serviceProvider3, and simpleValueTargetProvider0 is copied into arg. A reader has to work out that each pair is the same object before trusting that the provider passed to ProvideValue is the one that received the type resolver.

The need is only readability, so the approach is to remove the casts and the aliases and leave every call, argument value and ordering intact. I am not turning this into XAML-style helpers or reshaping the method. The comments explain ordering constraints: Source and Path must be set before ProvideValue, the resolver prefixes must be registered, and the scope chain for the PrimaryGrayColor lookup must be in place. Keeping the statement order is what keeps those comments true. With the aliases gone, the type resolver is added to serviceProvider0 directly, and that same object goes into ProvideValue. Likewise, simpleValueTargetProvider0 is registered under IProvideValueTarget, IReferenceProvider and IRootObjectProvider by name, which makes it obvious that one object serves all three.

The risk in dropping casts is overload resolution. An upcast to BindableObject forces the base SetValue. Calling busyIndicator.SetValue directly could pick a different member if RadBusyIndicator or ScaledContentView declared its own SetValue or SetBinding with a matching signature. That still needs a look before I rely on it. The same goes for the XamlTypeResolver constructor: I need to confirm that passing XmlNamespaceResolver without the IXmlNamespaceResolver cast still binds to the same constructor. XmlLineInfoProvider needs the same check with the XmlLineInfo argument. Dropping the object casts on values passed to SetValue and Add is harmless, because those parameters are object already.

Some things I leave alone in this pass. The Children.Add calls keep their Layout and IView casts; whether those can go too still needs a look. The BoxView color assignment keeps its conditional expression, which yields obj0 on both branches. Simplifying it is a separate tidy-up I may take up afterwards. The NameScope array, the parentValues chain and the XmlLineInfo position are untouched.

The same clean-up belongs in the other templates. The grid template's ColumnDefinitions, RowDefinitions and RowSpacing calls and its trigger collection access have the same redundant casts. The web-form template's TypedBinding getters and setters copy the parameter into a local t before using it, and those lambdas can read from the parameter directly. The null check there already tests the parameter itself, so behaviour is the same.

A test should render the sheet loader template inside a BottomSheetCore and confirm the following. IsBusy follows the ancestor's IsBusy. The busy indicator uses Animation4, black, 50 by 50, with content-under opacity 0.5. The grid has Auto and Star rows, top padding 10 and row spacing 5. The BoxView gets PrimaryGrayColor with a height of 3 and a width of 50. The ContentPresenter sits in row 1. A second case without a BottomSheetCore ancestor should leave IsBusy at its default, as the existing comment describes.